The sequence emptiness checks (IsEmpty, IsNotEmpty) sit in a separate enumerable module instead of with the other general-purpose extensions in the Extensions namespace. They should live together, with unchanged behaviour. A plain-call string "has real text" check is also wanted.

Today IsEmpty and IsNotEmpty are extension functions in the IEnumerableExtensions module. IsEmpty treats a Nothing sequence as empty, and so does an empty sequence. IsNotEmpty returns True only for a non-Nothing sequence that has elements. I am moving both into the Extensions namespace next to the string helpers, and I am keeping their bodies word for word so callers see no change in behaviour. I have to delete them from IEnumerableExtensions at the same time. If both copies stay visible to a caller, extension resolution becomes ambiguous. I still need to check that every current caller can reach the new location. Callers that only import the old module may need the Extensions namespace.

I am also adding StringIsNotNullOrWhiteSpace. It returns Not String.IsNullOrWhiteSpace and is an ordinary function, not an extension, so it can be passed around or called without the extension form. Tests should cover Nothing, an empty list and a one-element list for both sequence functions. For the string function they should cover Nothing, "", whitespace only, and text with whitespace around it.